When I do a final print, the report header gets only one page. Everything in it beyond the first page-height is clipped away. The default header actually runs to about three pages: the front page, the BHA table with the job events, and the back page. Most of it therefore never reaches paper. The whole header should print across as many pages as it needs, and the log should follow after it.

At present printDocumentReport_PrintPage reserves exactly one header page when isFinalPrint is set. It clips to a rectangle 850 wide and pagemax tall at the origin and calls panelHeader_Paint into it, so anything the header draws below pagemax is lost. The log printing already works by painting one strip and showing the next pagemax rows on each page. I want the header to work the same way. Each header page translates the Graphics up by (pagenumber − 1) × pagemax and clips to that band. I'd rather not lay out a separate per-page header renderer, because that would duplicate the paint code.

The awkward part is knowing how many header pages there are before the header has been painted. panelHeader_Paint already ends with the running y_orign offset, so I'll store it in a new field, headerpaintheight. Page one is always a header page, and painting it fills in that height. Later pages compute headerpages as the ceiling of headerpaintheight / pagemax, with a minimum of one. All translation happens between g.Save and g.Restore, because Mono reuses the same Graphics for every page. The test should drive three pages on one Graphics and check, after each page, that the transform is back to identity and HasMorePages is true. It should also check that the back page's frame shows up near the top of the third page.